In CoverCanvas, the two guide-layer fields have names that do not match what they hold. `_guideLayer` holds the disk guide, but it reads as if it were the only or generic guide. `_coverLayer` holds the cover guide layer, not the cover content. Readers keep mixing them up in the enable/disable and visibility logic. The fields should be named after the guide they represent, to match the methods that create and toggle them. Behavior must not change.

CoverCanvas keeps two PLayer fields. `_guideLayer` is filled by CreateDiskGuideLayer and added to the camera in AddDiskGuideLayer. `_coverLayer` is filled by CreateCoverGuideLayer and added in AddCoverGuideLayer. EnableCoverGuide and EnableDiskGuide flip their Visible flags in opposite directions, and IsCoverEnabled reads the cover layer's visibility. The methods already say "DiskGuide" and "CoverGuide", but the fields don't. `_guideLayer` hides that it is specifically the disk guide, and `_coverLayer` suggests the cover artwork itself. So when I read a visibility toggle, I have to map each field back to its creator method.

The fix is a pure rename to `_diskGuideLayer` and `_coverGuideLayer`, matching the method naming. I considered merging both into one field or a dictionary keyed by mode, but that would change structure for no real gain. A plain rename keeps the lazy creation and camera-add calls exactly as they are. That includes the existing behavior noted in the comment: each layer is created once but added to the camera on every call. I'm not touching that here. The fields are private, so every use should be in this class. I should still grep for the old names in case of partial-class files or reflection, though I don't expect any.

There is no behavior to test beyond what exists now. A check that toggling between disk and cover mode still flips the two layers' visibility, and that IsCoverEnabled follows the cover guide, would confirm the rename left everything wired the same way.